In the basket container's fall-in code, the local holding the collider's top edge (bounds.max) is named `Min`. That reads like the bottom edge and contradicts the nearby comment about hanging items from the rim. Rename it so readers don't misjudge where items land. Behaviour must stay the same.

When an object drops into the basket, the code reads collider2d.bounds.max into a Vector2 called Min. It then computes the landing y as that value minus half of orderContrl.Higt(), plus the offset between orderContrl.position.y and the center of its box bounds. The comment above says we hang the object from the basket rim, not rest it on the bottom. The name Min says the opposite, so anyone reading it will probably think the object sits on the floor of the basket. They might "fix" the math to match the name.

The value is right and only the name is wrong, so I rename the variable to Top and update its one use in FallPostion. I leave the math, the Falled call and the event invoke alone. I could switch to bounds.min to match the name, but that would change where items land. Nothing outside this method uses the local, so no other code needs changing. No new test is needed beyond checking that landing positions stay the same.